The data-transfer routines in this form still use cryptic or copied-over names for their working variables. The depot, pharmacy and doctor loops all call the current row `hst`, and the held-item transfer uses names like `emNnt`, `kkres` and `msteri`. This makes the code hard to read and review, especially the held-item block, where the item, its barcode record and the lookups are interleaved. Each variable should have a clear name that says what it holds. The transfer results and database writes must stay exactly the same.

The depot, pharmacy and doctor transfers all follow the same pattern. Each selects rows from the source connection with `Tools.Select<T>`, iterates `result.Data` and passes each row to `Tools.Insert<T>` on `conn1`, counting successes in `bsay`. In all three loops the row variable is `hst`. That name is probably a leftover from a copied patient loop and tells a reader nothing about whether the row is a `Depo`, an `Eczaneler` or a `Doktor`. I'll name them `depo`, `eczane` and `doktor` so each loop reads as what it moves.

The held-item transfer is where the names really hurt. `emNnt` is the held item and `kkres` is the `Karekod` built from it by `ToKarekod()`. `kkres` gets `KKDurum` set to 1, is skipped with `bhay++` when its `GTIN` is empty, looks up its product in `urunGTINList` using the GTIN minus its first character, and is inserted. After that its `KKId` and `KKUrunId` are copied back onto the held item. `msteri` holds the result of the patient index query, and its `Data` feeds the index-building loop. With these names it is easy to lose track of which object is being written where. I'll use `emanet` for the held item, `karekod` for the barcode record and `musteriSonuc` for the patient select result. `musteriSonuc` signals that it is a `Result<List<Musteri>>` wrapper and not the list itself.

A general cleanup of the file is also an option. The code hints at a few candidates, such as the `insertRresult` typo and the `eman` local, which is assigned from the held item and then used alongside it for the same object. I'm keeping this strictly to the names that are unreadable or misleading today, so the change stays a pure rename that can be reviewed at a glance. Folding `eman` into `emanet` would touch more lines in the success path and mix a structural edit into a rename. `eman` stays as it is, now assigned from `emanet`.

The main risk is a missed occurrence, which would either fail to compile or, worse, bind to some other variable with the same name. The held-item block uses `kkres` in several places: the GTIN check, the `urunGTINList` key, the `KKUrunId` assignment, the insert, the `EmanetKKId` and `EmanetUrunId` assignments, and the `KKId` argument in the `akibet` insert text built with `AppendFormat`. Each one has to become `karekod`. The `musteris[...]` lookup on `AktarimMusteriId` has to read from `emanet`. The new names must not collide with anything else in scope. `depo`, `eczane`, `doktor`, `emanet`, `karekod` and `musteriSonuc` are all local to their blocks, but I still need to check that no field or outer local in these methods already uses them. `musteris` and `musteriSonuc` are deliberately different names.

The behaviour of these loops, including their existing edge paths, is not part of this task and stays as it is. That covers the empty-GTIN skip, the product-less insert when no GTIN matches, and the case where the patient select throws and its result is left null. If any of those need attention, they should be handled in a separate, reviewable change.

Since nothing observable should change, a test should pin down equivalence. Running each transfer against the same source data should give the same `bsay` and `bhay` counts, the same rows in `conn1`, and the same `akibet` statements as before. A successful build is the first check that every reference was renamed.